The balance monitor sometimes fires a balance-increased event for a rise that is only the app's own credit. This happens when the credit is recorded while that wallet's balance is being read. Such readings should not be reported as increases. The rise should be judged on the next reading, and balance-updated should still fire every time.

For each wallet, the loop reads the balance. It adds the credits it already holds in `recorded` to the stored previous balance, stores the new balance and raises `OnBalanceUpdated`. It raises `OnBalanceIncreased` if the known balance exceeds the adjusted previous one. If another credit lands in `_recordedCredits` while the read is in flight, the reading may or may not include it. If it does, the comparison sees the app's own credit as an increase, since that credit was not added to previous. I cannot tell which case I am in, so I will not compare at all for that reading.

Under the `_recordedCredits` lock, if the address has a new entry, I add `recorded` to it and `continue`. That leaves `_lastBalances` unchanged. The next reading then compares against the old baseline plus all credits together. `recorded` was probably taken out of the dictionary before the read, which would make any entry here new, but I should confirm that. `OnBalanceUpdated` moves ahead of this check so subscribers still get every reading.

A test should record a credit during a read and check three things. `OnBalanceIncreased` does not fire, `OnBalanceUpdated` does, and the next reading fires an increase only for a real rise above both credits.